When one city in the weather station refresh cannot be found by OpenWeatherApi, the whole refresh pass in PopulateWeatherMissingValues stops, and every remaining city group goes stale until the next tick. One unknown city should skip only itself, and the others should still update.

Right now GetWeatherInformation throws an ArgumentException when the result is unsuccessful with NotFound. Its catch logs and rethrows. In PopulateWeatherMissingValues, the loop over weatherstationGroup awaits that call with no guard. The exception escapes the loop and ends the pass, as the existing comment says. Other failure statuses return an empty Weather, which is still applied, so they do not stop the loop.

I am catching ArgumentException around the await inside the loop and continuing to the next group. The error is already logged upstream, so I am not logging it again. Catching only ArgumentException keeps any other exception behaving as before. I also need to update the comment in GetWeatherInformation to say that only this group is skipped. A test should make one city return NotFound while others succeed. It should check that the other groups' stations get UpdateWeatherStationValue applied and the failing group's values stay untouched.